In the noughts-and-crosses game, the two move counters in Main are named backwards. The one called playercount actually rises on the computer's moves, and computercount rises on the human's. They are then passed into CompStep under its own vague parameter names, count and count2. The game plays correctly today, but only because the two mix-ups cancel out, and explanatory comments are needed to keep readers from being misled. I want each counter and parameter named for whose moves it counts, with game behaviour left exactly as it is, so the AI logic can be changed safely.

Right now Main declares playercount and computercount, both starting at 1. After a successful CheckStep, index 0 bumps playercount and index 1 bumps computercount. The comment beside the declarations says index 0 marks a computer move and index 1 a human move. So playercount really counts the computer's moves. Both call sites then invoke CompStep(playercount, computercount, arr, who). CompStep's first parameter, count, is treated as the computer's count: count == 1 means "computer has not moved yet, pick at random". Its second, count2, is the player's count. The values reach the right checks, but the names say the opposite of what they hold.

The cause is a naming swap in Main plus meaningless parameter names in CompStep. Anyone reading the increment blocks would reasonably assume playercount follows the player. Editing the opening-move branch, the count == 2 && count2 == 2 branch, or the count >= 2 && count2 > 2 branch on that assumption would break the AI. The comments in both places exist only to warn about this trap.

I'm fixing the names, not the logic. CompStep's parameters become computercount and playercount, and its three conditions read those names. In Main I keep the variables but make each one count what its name says. Index 0 raises computercount and index 1 raises playercount, in both the X-placing and O-placing blocks. Both calls become CompStep(computercount, playercount, arr, who). I could have just swapped the argument order at the calls and left the increments alone. That would keep the backwards meaning inside Main, so I'm not doing it. With the names right, the warning comments can shrink to a plain description, and I'll reword the later "second count" comment to name playercount.

Every value that reaches CompStep stays the same as before. The computer's tally still arrives as the first argument and the player's as the second. Both still start at 1, and swapping their declaration order has no effect. I need to catch every increment site. Missing one, or one call site, would actually swap behaviour: the computer would think it had moved when it hadn't. I also need to check the rest of Main for any other reads of these two variables, such as end-of-game or draw logic. I'm only confident about the lines I'm editing, and any other use must be renamed the same way.

A test should confirm the game plays identically, whether the computer or the player moves first. It should check three things. On the computer's first turn CompStep takes the random branch. After one move each it takes the neighbour-search branch. Once the player has moved at least twice it reaches the line-of-two logic. Both values of who, at most 5 and above 5, should be exercised, since the two placing blocks call CompStep under opposite conditions.